Importing a folder of HTML pages and images only works when the server reports paths with backslashes. When the site runs on a host that gives forward-slash paths, folder names come out as the whole path and generated page IDs are garbled. This is because the code looks for the part after the "import" folder and never finds it. Imports should give the same folder node names, page IDs and stored file paths whichever separator the host uses, and Windows behaviour must not change.

The import routine walks each subdirectory and file under the import folder using plain string handling built around backslashes. It splits sDir on "\" and takes the last part as the node text. With a forward-slash path there is nothing to split on, so the whole path becomes the folder name. The page ID is found with sPath.LastIndexOf("\import\") + 9. If that search fails it returns -1, and Mid then starts at a fixed early offset, so the ID carries most of the absolute path. The same split is applied to each file name. Page and image paths are stored in PageArray_Path and ImageArray_Path exactly as fi.FullName gives them.

I could rewrite these spots with Path.GetFileName or Path.DirectorySeparatorChar. The file already calls Path.GetFileName for the page label. But the page ID logic goes on to strip "\" with Replace, and the stored array paths are probably compared or sliced elsewhere on backslashes. So I'll turn "/" into "\" at each point of entry and leave the rest of the logic alone. In the Mid call, both the string and the index come from the same normalized value, so the offset lines up. On Windows no "/" appears, so the output there is the same as before. Other pages in the project that slice Request.PhysicalPath on "\" need the same treatment.

One open point: the stored array paths now always use backslashes. Whatever later opens or copies files from PageArray_Path and ImageArray_Path still needs a look, to confirm it can handle that form on a slash-separated host. A test should import a path like ".../import/Sub Folder/page.htm" and check three things. The node text should be "Sub Folder". The page ID should be built from the part after "import", with its spaces turned into underscores, followed by the node text and import ID. The stored paths should hold no forward slashes. The same input with backslashes should give identical results.